Two installer custom-action programs have no tests in the security test suite: the Taceo action, which runs after install, and the cleanup action, which runs on install and uninstall. Only the shortcuts action is covered today. I want tests, run in the existing sandbox, that fix what each program does. The Taceo action should precompile the installed assemblies and open up the licence file, or schedule a repair when a file rename is pending. The cleanup action should carry the licence and address book through an uninstall/reinstall. Both should reject unknown switches. These programs touch user data, so regressions are costly.

The test class already drives custom-action executables through `Sandbox`. `Sandbox` gives me a private root, a `Dir` helper for folders, a `Usr` helper for per-user paths, `Run` returning the exit code, and a `ToolsLog` file where calls to external tools such as ngen.exe or cacls.exe are recorded instead of executed. Only `ShortcutsCustomAction.exe` uses this harness today, both in its own fact and in the `UnknownSwitchFails` theory. `TaceoCustomAction.exe` and `CleanupCustomAction.exe` have no coverage. I don't want to touch their code blind, so I'll pin their present behaviour first.

For the Taceo action, I place a `Taceo.exe` and a `TaceoLib.dll` in an install folder and create the per-user licence file at the location `HWLicense.GetLicenseFileName()` gives. Then I run the action with an msi path in that folder and a product code. I expect exit code 0 and exactly three tool calls, in this order: ngen on each assembly, then cacls granting Users full access to the licence file. I check the whole log in order rather than using a contains check. A missing or extra ngen call would then fail the test.

The second branch covers a pending file rename. Under Mono the registry is a folder tree under the sandbox root. Each key is a lower-case folder holding a values.xml file. I write a `PendingFileRenameOperations` string array into the session manager key. Its entry names `TaceoLib.dll` under a Program Files path, not the sandbox folder, so the program probably matches on file name. That is worth confirming. I also create the RunOnce key folder, then delete the tools log and run the action again. The program should write a `TaceoRestart` RunOnce value ending in `msiexec.exe /fp {PRODUCT} /passive` and call no tools at all. I check that by asserting the log file was never recreated. I only assert on fragments of values.xml, because Mono's exact serialization of the attributes is not something I want to depend on.

For cleanup with `/u`, I seed a licence file and a `TELVILIOAddressBook` folder with one bundle. After the run both must be gone from their homes and copied into the sandbox tmp folder: the licence under `HWLicense.pFilename`, the bundle under `TELVILIOBundles`. The log should hold fifteen ngen deletion lines. I pin that count because it is the size of the program's assembly list, so any change to that list becomes a visible decision. Running `/i` must then put both files back with their contents intact. Both runs currently exit with 1, not 0. That is an odd convention for success, so I pin it as it stands and flag it to check against what the installer expects.

The tests need `HWLicense`, so the file gets a `using TELVILIO` directive. No other source files change. I also add `CleanupCustomAction.exe` to the `UnknownSwitchFails` theory, since it parses `/u` and `/i` the same way the shortcuts action parses its switches. It should fail on anything else.

Edge cases I'm covering: the second Taceo run happens in the same sandbox after the first one succeeded, so the test also shows that a run is not blocked by earlier state. The cleanup round trip checks contents, not just that the files exist, so a truncated or empty copy would be caught.